The mission and stage tests sign in as the "Lord" account and assume the lord has a single hero, his leading one. The shared test account now probably carries extra heroes that other tests need, so the screens these tests walk through (stage entry, the melee after a challenge, sweeps) can differ from what they assert, and the tests break or become order-dependent. Every test in this class should begin with the lord in the manor holding only his leading hero, whatever the shared account is seeded with, so the outcomes stay predictable.

Today each test in this class, and the OpenFirstStage helper, calls game.EnterManor("device-lord", "Lord") directly. That uses whatever the stored account with id 1 holds on the server. The expectations that follow, such as "The pass" and "The ford" group names, the mission target label ":500/500" and the stage-fight flow, were written for a lord with one hero. If the seeded account now has more heroes, probably added for other suites, the hero line-up going into a stage changes and these assertions no longer describe what happens.

I would rather not strip the shared seed, since the tests that rely on the extra heroes would lose them. The narrower fix is to shape the account inside this class before entering the manor. A private EnterManor helper does that: it fetches the stored account through game.server.FindAccount(1), removes every hero whose key is not "Hero_Lord", sets the heroNum sync key to 1 so the count the client receives matches the dictionary, and then calls the same game.EnterManor with the same device and name. Each call site then uses the helper, so the setup is written once.

Some details matter. The keys need to be copied into a new list before removing entries, because removing from the dictionary while enumerating it directly would throw. Leaving heroNum unchanged would give the client a count that disagrees with the heroes actually present, so it has to be updated with the removal. The helper assumes "Hero_Lord" is in the seed. If it were missing, the lord would end up with no heroes while heroNum still says 1, so I should check the seed still has that key. Because the trim runs on every entry, it works regardless of test order or of what an earlier test in the same game instance left behind.

Nothing else needs to move in this file. The existing assertions on mission claiming, the daily-limit message, all-star rewards and the melee after the challenge are the check: they should pass again against a lord holding only his leading hero, while the suites that need more heroes keep the richer seed.